Recalled multi-file recordings are sometimes read with the wrong RF or detector channel, or in a file order that changes from machine to machine. This happens when paths use forward slashes, or when the OS lists the directory in a different order. File discovery and channel detection should behave the same wherever the recordings live.

Right now `NumRFRecFiles` comes straight from `System.IO.Directory.GetFiles`, which returns files in no guaranteed order. Whatever is treated as the first DT1 or DT2 file can differ between file systems, and so can the processing order. Later, the channel number comes from the fifth character of the file name, found by splitting `DigitalFilesToBeProcessed(0)` or `DT2FilesToBeProcessed(0)` on a backslash only. With a forward-slash path, for example one built by tests or handed in from another platform, the last segment is the whole path. `Substring(4, 1)` then picks a character from the directory, and `CInt` produces the wrong channel or throws.

I'll sort the array right after `GetFiles`, so the order no longer depends on how the directory is listed. I'll also split on both `"\"c` and `"/"c`, so the last segment is always the bare file name. I could switch to `Path.GetFileName`, but the other code that still splits paths by hand probably needs the same check.

A test should:
- recall a folder of DT1_n and DT2_n files, some named with forward slashes;
- assert that `AvailableRFChan` and `AvailDETChan` match the file names;
- check that the files are processed in sorted order.